The weapon tests cover the dot-bomb detonation only for the Ninja. The Hunter also lays dot bombs with its second dot missile and sets them off with the same DotBomb message, but nothing checks that. The test also never checks the mana cost. What I want is one check that runs for both classes. It should confirm that the bomb disappears and the enemy takes double the dot damage. It should also confirm that the class's stage-damage tally grows by that amount, the right explosion animation plays, and DotBomb costs two MP.

Today the test takes its slime, enemy and damage from the NinjaDotOnEnemy helper, which is Ninja-only. It reads Data_Manager_Cntr.StageDamage_Ninja directly and looks for Ani_Dot_Explo. It asserts nothing about MP. The Hunter has the same mechanic, firing SlimeMissile_Dot2 into a Dot_Bomb and detonating on DotBomb, but it has no coverage. A bug in the Hunter's path, or a wrong mana cost on either class, would go unnoticed.

I'll turn the test into a Theory over "Ninja" and "Hunter" and build the scene inline rather than add a second helper. I'll use Stage(Class), then Shoot with SlimeMissile_Dot or SlimeMissile_Dot2, and place an Enemy at the missile's position. After one frame I'll read the damage from Ninja_Cntr.DOTC or Hunter_Cntr.DOT2C. The two controllers are separate types, so the MP getter has to branch on the class. The stage tally field differs only by suffix, so a reflection lookup of "StageDamage_" + Class is simpler than another branch. That needs System for Func.

For the Hunter's bomb to be found by the Dot_Bomb tag, the Dot2_Bullet_Sprite prefab must carry that tag. That is set up in the prefab table alongside this. The test should pin down several things. Exactly one bomb exists and it ends up inactive. MP drops by exactly 2. Enemy HP and the class tally each move by damage times two. The class-specific explosion root, Ani_Dot_Explo or Ani_Dot2_Explo, is active. If the Hunter's DotBomb currently charges a different amount or misses its tally, this test should expose it. The controller probably needs a look then.